The quit command only sets a flag, so quitting the harness skips whatever a device does when the app closes. Progress made since the last scene change, such as a claimed login gift, is lost on restart. Quitting, and the end of input, should close the app as a device does.

Today the "quit" verb in Host.Run sets Host.Quit and returns. The console loop stops reading, but nothing in the game learns that the app is going away, so pause handlers never run. The AdsController is about to save through SaveManager in OnApplicationPause when pause is true. For that save to happen in tests, quit has to reach the engine, so I call Engine.Quit() after setting the flag. I keep the flag because the Program loop still checks it. I also update its summary to say quit closes the app as a device does. I probably need to check that Engine.Quit delivers the pause callback before shutdown.

The Program loop also ends at end of input without quit ever being run. It should send "quit" itself when Host.Quit is still false, so both exits behave alike. A test should claim the login gift, run "quit" with no scene change before it, restart, and assert that the gift stays hidden and that coin and bombItem keep their values.